The texture decoding code for the 4-bit and 8-bit palette formats is cluttered with casts that do nothing: an int cast on values that are already int, and a cast on a byte used as an array index. They make the pixel loops harder to read. Please clean them up without changing any decoded output.

In the 4-bit palette loop, each byte from reader.readByte() is split into two nibbles by shifting and masking. Both results are wrapped in (int) casts. In C# the operand of a shift or mask on a byte is promoted to int, so the expression is already int and the cast changes nothing. In the 8-bit loop, _palette[(int)input] casts a byte index, which C# widens to int on its own. I'm removing these casts so the nibble extraction reads plainly. The shifts and masks stay as they are, so every decoded pixel stays the same.

Promotion of byte to int is always a widening conversion, so no value can change here, and the mask keeps each nibble in 0–15. This is part of a wider sweep through the project for the same kind of redundant cast (float, uint and ZNode conversions elsewhere). I'm not adding any behaviour. A regression test only needs to decode a 4-bit and an 8-bit palette texture, including an odd width, and check the RGBA output matches the current output byte for byte.